The "Bro Duck" achievement is never awarded, even when the player clears its designated level while moving at most one red piece. Clearing that level under the condition should grant the achievement. As things stand it is unreachable.

In CheckIfLevelCleared, once the board is cleared (or completion is forced), the code first calls MovementManager.Instance.ResetRequest(), then sets levelCleared and starts LevelClearedSequence. Only after that does it check the achievement: not yet obtained, isBroDuckLevel set, and redPiecesMoved <= 1. As I understand it, ResetRequest clears the red-move count. That is probably why the check reads a count that has already been wiped, so the outcome it compares against is no longer the run the player just made. I still need to confirm exactly how the reset reaches redPiecesMoved.

The simplest fix is to run the achievement check first, before ResetRequest, and to say in the comment that this order matters. I'll leave ResetRequest and the clear sequence as they are, because the rest of the flow depends on them. The board-progress bookkeeping that comes after stays unchanged too.

A test should clear the flagged level with zero or one red move and confirm the achievement is set. It should also check that using two or more red moves leaves the achievement unset.